In the play window, every spot that loads an icon texture for a weapon or supply slot wraps the loaded asset in a redundant cast to object before casting it to Texture2D. It shows up in the first supply slot, the throw weapon, the melee weapon, and the gun and magazine icons. The extra cast hides what the code is doing and makes these assignments noisier than they need to be. I want those icon assignments to read cleanly and consistently, with the same behaviour as today: an icon that loads as a texture is shown, and anything else leaves the slot's texture empty.

Right now each icon assignment in UIPlayWindow takes the result of AssetManager.InstantiateObject for a path such as IconPath or BulletIconPath, casts it to object, then applies "as Texture2D", and puts that into the widget's mainTexture. This happens in five places: the first supplies texture, SetThrow, SetMelee, and both the gun and magazine textures in SetGun. The cast to object does nothing useful. "as" is a reference conversion that checks the runtime type either way, so an upcast to object first cannot change the result. It is only clutter that makes readers wonder whether something subtle is happening.

The fix is to drop the object cast and leave the plain "as Texture2D" in each of the five places. I'm not switching to a direct cast. That would throw when an icon path resolves to something that is not a Texture2D. The current code quietly yields null, and I want to keep that. I'm also not adding a typed helper on AssetManager. That would touch another file, and this task is only about tidying these call sites. Its return type probably already converts to Texture2D through "as", since the object cast was never needed for the expression to compile, but I'll confirm the signature before building.

On edge cases, a null from InstantiateObject or an asset of the wrong type still gives null for mainTexture, just as before. Nothing around these lines changes: the ChildNum label for the supply pack, the m_maxSupplies adjustment, the bag lookups, the Update*Show calls and the mMiaoZhun setters all stay exactly as they are. No other call sites or files need to change for this. A quick search for the same "(object)" pattern elsewhere in the project would still be worthwhile for consistency.

For verification, there is no new logic to test. The useful checks are that the file still compiles, and that switching gun, throw and melee weapons, plus equipping the first supply, still shows the right icons in play. A check that an icon path pointing to a non-texture asset leaves the texture null, without an exception, would pin down that the "as" semantics are kept.